The render pipeline code is hard to follow because the helper that rewrites an expression onto a different time base has a short, unclear name, `orr`. The same is true of some formatting culture fields and FFmpeg wrapper parameters. Readers of the motion-shift and zoom code cannot tell what these calls do. The names should say what they mean, and the generated filter output must not change at all.

In this part of `RenderPipelineOrchestrator`, the horizontal and vertical motion shift strings are built as follows. If `retainSingleMotionWhenOptimized` is set, or the clip's `MotionShiftXExpr` or `MotionShiftYExpr` is blank, the result is "+0". Otherwise the expression goes through `orr(expr, rangeTime)`. When `filterPipelineScale` differs from 1 by at least 0.000001, that result is wrapped as a scaled term. When it does not, it just gets a plus prefix. From the call sites, `orr` probably swaps the expression's time variable for a given time term: range-relative here, and clip- or track-relative in the zoom code. The name gives no hint of this, which is why the comments elsewhere have to explain which base each call uses.

I'll rename the helper to something that describes the time substitution. `RenderPipelineOrchestrator` is a partial class and the zoom and shake code calls the same helper, so every call site in every part needs the new name together. I won't add a forwarding alias, because that leaves two names for one operation. The related tidy-ups get the same treatment: the culture field used by the `FormatDouble*` helpers, and the short locals and one-letter parameters in `RunFfmpegAsync`. None of the conditions, thresholds or string shapes should move. A test should check that the generated filter strings are byte-for-byte the same as before. It should cover a scale of exactly 1, a scale other than 1, a blank shift expression, and the retain-single-motion case.